The procedurally generated round mask texture does not come out as a soft-edged disc. Instead of being fully opaque in the middle and fading to nothing at the rim, it stays strongly filled out to the corners. The mask should be 1 inside the disc and fall smoothly to 0 at its edge.

The code computes `circle` as `Mathf.SmoothStep(1.02f, .78f, distance)`, and the comment treats that like a shader smoothstep with two edges. Unity's `Mathf.SmoothStep(from, to, t)` takes different arguments: it eases between `from` and `to` using `t` clamped to 0..1. Passing the raw distance as `t` gives 1.02 at the center and .78 for every distance of 1 or more, corners included. So the mask never reaches 0 and even goes above 1.

I will keep the intended band of 0.78 to 1.02. First I turn the distance into a 0..1 parameter with `Mathf.InverseLerp(.78f, 1.02f, distance)`, then ease from 1 to 0 with `SmoothStep`. Because `InverseLerp` clamps, anything inside 0.78 gives exactly 1. Anything past 1.02, including the corners near √2, gives exactly 0. I also have to rewrite the comment to match. The `swallow` rim band is computed separately from `distance` and does not change. A test should check that the center pixel gives 1, a corner gives 0, and a distance of 0.9, halfway through the band, gives 0.5.